Several methods in this helper class are hard to read because of cryptic local names such as `sb2`, `late`, `scm`, `fpm`, `p2` and `cs`. On top of that, the process-reading threads copy the process into a second local (`pq`, `sp`) for no clear reason. Anyone maintaining the console-buffer reader, the benchmark output parser or the nvidia-smi sampling has to decode these names before following the logic. I want these methods cleaned up so the names say what they hold and pointless copies are gone. The behaviour must stay exactly the same, including the parsed scores, FPS, GPU CSV and telemetry rows.

Today the console-buffer reader builds its result in `sb2`, reading 40 rows at a time and trimming each row. The benchmark runner collects output into `captured`. It keeps the last GPU CSV file in `late`, then tries a ladder of regexes for score and FPS, storing the winning match in `scm` and `fpm`. The nvidia-smi sampler splits each line into `p2`, and `NvSmi` walks a `cs` array of candidate paths. None of these names tells the reader what the value is. `late` in particular suggests timing, when it is really the tail of a `gpu*.csv` file that goes into `res.GpuCsv`.

My plan is plain renaming. `sb2` becomes `text`, `late` becomes `gpuCsv`, `scm` and `fpm` become `scoreMatch` and `fpsMatch`, `p2` becomes `fields`, and `cs` becomes `paths`. In the registry block, the temporary `old` exists only to be cast with `as string`, so I fold it into a single assignment to `oldGpuPref`. The null case still leads to delete-on-restore, because `as string` yields null either way. I am keeping the regex ladders, the 8000, 2500 and 6000 tail limits, the comma-to-dot replacement for FPS, and the five-field check on smi rows exactly as they are.

The part that needs care is the thread delegates. They currently capture `pq` or `sp`, which are copies of `p` and `smi`. A copy like that normally guards a closure against later reassignment of the original variable. Capturing `p` or `smi` directly is only equivalent if neither variable is assigned again after the thread starts. I still need to check each method for this. For `p` in both runners, it has to be assigned once by `Process.Start` and never changed afterwards. For `smi` the risk is higher. It is probably declared outside the try so that cleanup can kill it, and if any path sets it to null or to a new process while the reader is still running, the thread would read the new value. With null, the dereference throws, the empty catch swallows it, and the thread stops early, so some telemetry lines would be lost. If I find such a reassignment, I keep a local copy there, just with a clearer name. Otherwise I drop the copies.

Everything else stays as it is. The `lock (outTxt)` and `lock (smiLines)` guards, the background flags and the catch-all handlers do not change. The rename is confined to local scope, so no callers or other members are affected. I also need to make sure the new names do not clash with anything in scope. `text` must not collide with the `txt` variable or a parameter in the buffer reader, `fields` must not shadow anything in the smi loop, and `gpuCsv` must not match a field name. The compiler will flag a duplicate local, but not a field hidden by a local, so I check that by eye.

Tests should pin down that behaviour is unchanged. Feeding a known `captured` string should yield the same `Score` from the last match of the first pattern that hits. A string with "avg 59,5" should parse to an FPS of 59.5. A directory holding a `gpu_log.csv` should fill `GpuCsv` and keep that file's contents out of `Raw`. Smi lines with "[N/A]" or fewer than five fields should be skipped, and the emitted row indices should stay contiguous. `NvSmi` should return the first path that exists, or null.

For the threaded readers, I want a test that launches a short process writing to both stdout and stderr and checks that all of its lines reach the result. That confirms that capturing the outer variable still reads the right process.